The ending camera path misbehaves in a few ways. Every ending step must have a scene target, or the ending throws a null reference when it starts. Steps turned off with ToggleAllSequences still play anyway. When a title card or narrative is shorter than the fade, the first step's scene can be switched off after the loop has moved on, which can break the end of the sequence. Steps without a target should be allowed, inactive steps should be skipped, and a short title card should leave the camera on.

Right now DisableScenes calls seqTarget.gameObject.SetActive(false) on every step without checking for null, so a step with no target throws on startup. The loop further down that reads seqTarget.transform.position has the same problem. Inside the playback loop, currentStep.active is forced to true on every pass. That makes the later check on currentStep.active meaningless and undoes ToggleAllSequences. I'll drop that assignment and let the stored flag decide. I'll also guard each place that dereferences seqTarget. In the position loop, a step with no target is just skipped, because it has no position to contribute.

The subtler bug is the FadeOut completion callback. It tests `i != 0`, but `i` is the loop variable, and in C# a for-loop variable is one shared variable that the lambda captures. The callback can run after the loop has advanced, so `i` may already be non-zero or even equal to Count. Then the step-0 target gets deactivated when it should stay on. I'll copy the index into a per-iteration local and have the callback read that. currentStep is already declared inside the loop body, so it is captured per iteration. The callback also needs its own null check on seqTarget.

The test should reproduce the timing case. It needs a single step with a target and a narrative message whose narrativeTime (0.2) is shorter than the fade. It should run the path to completion with the ending disabled so no exit transition follows. Then it should assert that the path is Complete and that the ProCamera object is still active. The exact way the stale index led to the camera being off probably still deserves a look.